The poller code, along with a few related spots in data manipulation and the Web API, is full of explicit casts that add nothing. Examples are casting the objects finder to IPersonLoader, ILiveDataLoader, IDASGroupLoader or ITimeTableLoader before calling a lookup method, casting to IDataReceiveProtocol, IClientCommunication, ILocality or DomainBaseId, and casting literals such as (long?)null and (byte)0. These casts make the lookups noisy to read and suggest, wrongly, that a narrower interface is required. They should be cleaned up so that the code reads plainly and keeps exactly the same behaviour.

In this class, every person lookup goes through an explicit cast: ((IPersonLoader)PollerObjectsFinder).GetPerson(...). This happens in the access-right handling, ChangePersonValidityPeriod, the person update path that receives group and direct access rights, UpdatePersonsKeycode, and the PIN-code loop over personList.Keys. Locality connection lookups follow the same pattern with ((ILiveDataLoader)...).GetLocalityConnectionLiveData(...). That pattern appears in GetLocalityConnectionLiveData, in the thread start-up code that calls m_PollerFactory.GetPollerObjectsFinder(), and in AddGatewayToExistingTimeLimitedThread. The same code also calls other methods on PollerObjectsFinder directly, and a related file calls GetControlUnit on it with no cast. So the finder's static type probably already exposes these members, and the casts are redundant.

A redundant cast is not harmless. A reader who sees one assumes it is needed, perhaps because of an explicit interface implementation or a runtime type check. That makes the call graph harder to follow. It also means a later change to the finder's type could hide behind a cast that compiles but throws at runtime, where a plain member call would fail to compile.

The fix is to remove the cast and call the method on the expression directly. One alternative would be to store a typed local, such as an IPersonLoader variable, and call through that. This adds lines without adding information. Another would be to narrow the PollerObjectsFinder property type, which is a larger change than this needs. Before dropping each cast I have to confirm two things: that the declared return type of PollerObjectsFinder and of GetPollerObjectsFinder() really includes these interfaces, and that GetPerson and GetLocalityConnectionLiveData are not explicit interface implementations. If either check fails, the code will not compile, which tells me quickly. Overload resolution also needs a look. If the wider type had a different GetPerson overload, the call could bind to it. I expect the methods come only through the inherited interfaces, but I will check.

The rest of the code around these calls stays as it is. The boolean result is still checked against false or true, and the out variables keep the same names and uses. Null handling is unaffected, because a cast on a null reference and a direct member call on it both end in a null-reference failure.

The same cleanup applies elsewhere in the poller. In the DAS group alarm code, GetDASGroup drops the cast in both places, and the comment that explains the two different lookup keys stays in place. In the timetable and firmware upload code, GetTimeTable and GetLiveData drop theirs. The event wiring for RelayedDataReceived drops the IDataReceiveProtocol cast, and the += and -= forms have to stay symmetric for the unhook to work. GetLocalityConnectionSetup and SendObjectChangedMessage drop theirs, and so does the ILocality.OID comparison. Outside the poller, the DomainBaseId cast in an error message goes. Two literal casts go as well: (long?)null in the Web API ternary, where target typing now covers it, and (byte)0 in a security-level message call, where the parameter type already converts the constant. If that factory method had an int overload, removing (byte)0 would change which overload is called, so I will check its signatures.

No new test is required, because behaviour must not change. The existing tests should still pass, and the build itself checks most of this. A useful test would pin down that GetPerson on the finder still resolves a known person OID, and that an unknown OID still returns false, so that the early-return paths stay the same. A second test should confirm that the relayed-data handler is attached and then fully detached again.